The stock-in controller has fallen out of step with the rest of the project. Its order-detail JSON still fills a detail model with generic COL1–COL10, Quantity, market-price and discount fields. Its not-found responses and its delete guard refer to error-code and status names that no longer match the current enums. As a result the stock-in pages cannot show each line's material name, unit, number, price, amount and memo, and the controller does not line up with the stock-out and material code. The controller should return those real line fields, report missing orders with the current not-found code, and keep refusing to delete an audited stock-in.

Today each action that looks up a StockIn by Id returns ErrorCode `(int)ErrorType.ErrorNoEntity` with MSG_NoEntityFound when nothing is found. The detail action maps every StockInDetail into a StockInDetailModel using Id, COL1 through COL10, Quantity, MarketPrice, MarketAmount, Discount and RealDiscount. The delete action rejects the request when Status equals `StockInStatus.Achieved`. Those names look like leftovers from an older, generic detail shape. The edit controller is also being changed to serialize stock-in lines as material name plus `p.Material.PriceUnit.Name`. The stock-out detail model is being reshaped to MaterialName, UnitName, Number and Memo, so the stock-in side should match.

The fix is to align with what the entities and enums now offer rather than invent a parallel shape. For each detail I take MaterialName from `d.Material.Name` and UnitName from `d.Material.PriceUnit.Name`, which is the same path the edit page is being changed to use for its Unit. I read Number from `d.Number` instead of a Quantity column, keep Price and Amount, and add Memo. I could have kept the old fields and only added the new ones, but the model and the page would then carry columns nothing fills, and the StockInDetailModel probably no longer has them anyway. For the error code I switch all four not-found branches to `ExceptionType.NoEntityFound`. That way one code is used everywhere instead of some branches keeping the old enum. The delete guard compares against `StockInStatus.已审核`, the audited state. The message "已完成的入库单无法删除" and ErrorCode 1 stay as they are.

Walking `d.Material.PriceUnit.Name` runs in memory over the lazily loaded StockInDetail collection. A detail with no Material, or a material with no PriceUnit, would therefore throw instead of returning JSON. I'm treating both navigations as required, like the edit controller does, but that needs a check against the schema. The StockInDetailModel itself must expose MaterialName, UnitName, Number and Memo. The view or script that renders the details probably still reads the old COL or Quantity names, so it needs a look too. The payment and pay actions only change their not-found code, and their payment logic stays untouched.

A test should request details for an existing order and check that each line carries the material's name, its price unit's name, Number, Price, Amount and Memo. It should request a missing Id from each action and expect ErrorCode equal to `(int)ExceptionType.NoEntityFound` with MSG_NoEntityFound. It should also try to delete a stock-in whose Status is the audited value and expect ErrorCode 1 with the existing message, while another status goes through.